The cloth evolution tab shows the required part level and colours it against the hero's level instead of the part's own level. A level-12 part on Arlen (level 10) therefore reads as unmet. The requirement should compare against the part and show the part's current level, so players see the correct eligibility.

In ClothEvolutionView, SetEvolutionRequireLevel looks up the role via BagModel.inst.GetRoleDataBySid(stolePiece.roleId) and uses rd.Lv as the level it compares to needLevel. It also uses that level as the "now" value. But the StoleEvolutionConfig row is keyed by piece id plus quality, and the requirement is a part level, so the hero's level is the wrong reference. I'll take stolePiece.currentLevel instead and keep the green/red choice and the no-config early exit as they are.

For the test, the existing evolution case already levels a quality-1 garb to 12 while Arlen sits at 10. That gap is exactly what distinguishes the two sources. I'll keep a reference to the garb, wait for its ClothEvolutionView to appear, and assert that the CanEvolution/Level label reads "Part level [0ba007]12[-] (now 12)". Under the old code it would have shown Arlen's 10 in red. Then the existing tap-and-evolve flow continues unchanged.